The parser classes in ConciliacionesTC carry leftover dead code, such as culture objects and separators that are declared but never used, which clutters them and raises compiler warnings. We want them cleaned up with no change to how files are parsed.

In this file, ParseFile builds a CultureInfo for "es-UY" and never uses it. The line-parsing method further down creates its own culture and reads both the decimal and the group separators from its NumberFormat, but only the decimal separator is used in the lines I have in front of me. The thousands separator variable is probably never read. I should confirm that across the whole method before I delete it. Removing both locals is the smallest fix. The alternative would be to pass the ParseFile culture down to the line parser, but that changes a signature just to share an object that costs little to create, so I am not doing it.

A sibling parser has the same pattern with different names (cultureInfo, groupSeparator), so I am cleaning it up the same way. Elsewhere I am inlining throwaway locals and shortening a fully qualified ExceptionType. These changes should not alter behavior. The existing parsing tests should still pass, and in particular amounts with decimal separators should still come out correctly under es-UY.